Code that holds only an interface reference (_IDataGroup, _IDataGroups, _IDataObject, _IDataGroupTemplate or _ITemplatePackage) cannot reach several members that every specialised class already exposes. These include a group's subgroup list and template, a collection's count, items and indexer, an object's container dataset and display name, a template's group refs, and a package's template lookup. Today callers have to cast to the concrete class to use them. I want these members reachable through the interfaces, with default indexing where a class already treats the member as its default, so generic code can work against any specialisation.

At present the interfaces declare only the core operations. _IDataGroup has CanDeleteSubGroup, CreateSubGroup and FindObject. _IDataGroups has Add, Remove and Exists. _IDataGroupTemplate has Free, AddGroupRef and AddItem. Specialised classes such as CentrePosition, SStripPeripheral and Shroud, along with their collection and template classes, already define public SubGroupList, Template, ContainerDataSet, DisplayName, Count, Items, Item and GroupRefs. None of these carries an Implements clause, and the SStripPeripheral comment says as much: callers need the class type to reach them. So anything written against the interfaces is blocked from using them.

My plan is to declare the members on the interfaces with the signatures the classes already use. That way each class only needs an Implements clause added, and no reshaping. SubGroupList on _IDataGroup, GroupRefs on _IDataGroupTemplate, Item on _IDataGroups and Item on _ITemplatePackage become Default, matching how the wrappers already index the source objects. Once _IDataGroup.SubGroupList exists, the wrappers can call m_objSrcGroup.SubGroupList(sGroupName) explicitly instead of going through SubGroups.Item or Item. CentrePosition's FreeMe event also gets its missing Implements clause.

Every implementer of these interfaces now has to provide the new members, or the build breaks. That means the generic group, collection, template and package classes, and any specialisation I haven't touched yet, all still need checking. Shroud's untyped parameters must still line up with the Object signatures. The SStripPeripheral comment needs rewording. A test should take an _IDataGroup or _IDataGroups reference to a specialised instance and check two things: that the default index, Count and Items return the same results as the concrete class, and that DisplayName and ContainerDataSet come back through _IDataObject.